The force-velocity test summary in the report service is built as if it were a dynamic-strength test. It should be built as a force-velocity profile, so that figures like MaxPower, MaxPowExtLoad, MaxPowTotLoad and PowRatio reflect the right test type in the report.

This method gathers each result's concentric velocity and load averages into coordinate lists. It then builds a ForceVelocityObj with ForceVelocityTypes.DynamicStrength and copies that object's computed fields into an FvTestRd. As the comment says, nothing is recalculated here. So whatever type flag is passed decides how ForceVelocityObj derives the power and load figures. The record being returned is an FV test summary, so passing DynamicStrength is a mislabel. It probably sends the calculation down the wrong branch. The fix is to pass ForceVelocityTypes.FV and keep the coordinates, usedWeight and bodyEnert unchanged.

I prefer this over adjusting the copied values afterwards, because that would duplicate logic ForceVelocityObj already owns. I still need to check how ForceVelocityObj treats the FV type, for example whether bodyEnert is used differently. A test should take a fixed set of velocity/load points and assert that the FvTestRd fields match ForceVelocityObj constructed with the FV type.